The bridge-end snapping in AcceptCommand is hard to read and maintain. It calls opaque members: acpu on ItemRecord and pwi, pwk and pxb on BeamNode. From these names nobody can tell which call reads a node's kind, which reads its position, and which moves it. The same members are being given descriptive names across the codebase. This command should use those names too, so its logic is self-explanatory and it keeps compiling alongside the renamed BeamNode and ItemRecord members. Behaviour must not change.

Today, for each ItemRecord, the command takes the record's transform from acpu and runs over the bendable items. For the copies, it picks every Connection owned by LinkKind.Bridge. On each such connection it takes the points whose kind, read through pwi, is Start or End. For each end it reads the position of that point and of the opposite point through pwk. It casts a ray from the bridge midpoint toward the end, and when the model reports a hit it moves the point by the difference through pxb, passing an empty Guid and false. The logic is fine. The problem is only naming: the members on BeamNode and ItemRecord are getting readable names elsewhere, and this file must follow.

The mapping is clear from the matching uses in Bendable, SupportLatticeSplitter and SprueBar. pwi becomes GetKind, pwk becomes GetPosition, and pxb becomes Move. On ItemRecord, acpu becomes MatchTransform. I am renaming in place rather than adding wrapper aliases, because the other callers are switching at the same time. Keeping the old names around would leave two vocabularies for the same calls. The arguments stay identical: the delta vector, System.Guid.Empty and false. The ray and midpoint arithmetic are untouched.

Other obscure members, such as pwm in the splitter, remain, and I leave them for a later pass. I still need to check that nothing else in the project calls the old names, since the build will catch any leftovers. A test should show that after acceptance, bridge Start and End nodes land on the model surface when the ray hits and stay put when it misses, exactly as before.